The MonoBehaviour scripts write Unity calls in a needlessly qualified way. They use `base.transform`, `base.gameObject` and `Object.Destroy`, `Object.FindObjectOfType` and `Object.DontDestroyOnLoad`. None of these qualifiers is needed inside a MonoBehaviour subclass. They add noise, they make the code read unlike ordinary Unity scripts, and they are applied unevenly from one script to the next. I want the crusher script, and the related scripts for trucks, trees, sand, chains and singletons, to use the plain member names. Behaviour must not change at all. The point is only to make these files easier to read and maintain.

In StoneCrusher, the Update path does two qualified things. When ONBool is set, it spins the object with `base.transform.Rotate(0f, 0f, 100f * Time.deltaTime)`. In each crushing branch, which depends on Instan_Bool, Instan_Bool2, or instanBoolCounter being 1, 2 or 3, it tears down the current stone with `Object.Destroy(BreakableStoneN.gameObject)` and then instantiates the broken prefab at the matching `_Pos` transform. The branches work. They are just written with qualifiers that a hand-written Unity script would not carry.

These qualifiers are redundant. StoneCrusher derives from MonoBehaviour, which inherits from Component and in turn from UnityEngine.Object. That means `transform`, `gameObject`, `Destroy`, `FindObjectOfType` and `DontDestroyOnLoad` all resolve through inheritance without a prefix. `base.` only matters when a derived class hides a member. I should check whether any of these classes declares its own `transform` or `gameObject` field, or its own `Destroy`, because in that case dropping the qualifier would rebind the name. Nothing in the touched classes suggests such a member, but I'll grep to be sure. A second risk is `Object` being ambiguous with System.Object when `using System;` is present. Calling the inherited statics unqualified sidesteps that ambiguity instead of creating it.

I could leave the qualifiers and only make their use consistent, or write `UnityEngine.Object.Destroy` in full. Both options keep the noise, and the second adds more. The idiomatic form is the bare inherited name, and that is what most Unity code and documentation uses, so I'll go with it. Everything else stays exactly as it is: the arguments, the 100f rotation rate, the Invoke names and delays (4.5f, 3.5f, 0.5f), and the call order inside each branch. That keeps the edit purely syntactic.

The same cleanup belongs in the sibling scripts. These are StoneDropping, TruckRotation, SandDropsOnHolePoint3, StoneCrushPoint1, TraileChainScript (including its delayed `Destroy(gameObject, 0.5f)` and the DeltaAngle read of `transform.eulerAngles.y`), the GmeObjNotDesScriptt singleton accessor and Awake, TruckSelWheelCollider, SocialTestt, and both TreeDropCollider scripts. In the singleton, `FindObjectOfType` and `DontDestroyOnLoad` are called from a static property getter. Static inherited members resolve there too, because the getter sits inside the class. The edge case is calling `DontDestroyOnLoad(this)`, which passes the component rather than its GameObject. I'll keep that argument exactly as it is and not change its meaning.

No new behaviour comes in, so a test only needs to confirm equivalence. The project should compile with no new ambiguity errors. In play mode, the crusher should still rotate while on, still destroy stone 1, 2 or 3 in the same order and spawn the matching prefab, and still play the crush sound and schedule the same invokes. The singleton should still survive a scene load and destroy duplicates.